The chat has one end-to-end test, for entering an objet's room from the chat tab and seeing a text another member sends. Two other ways users move in and out of a room have no coverage. One is opening the room with the chat button on the objet's panel. The other is leaving the room page with its back button, which should land on the chat tab. Either could break without anyone noticing. I want both paths tested in the same real-app setup as the existing test, with the room setup and app plumbing shared across the tests instead of copied.

The existing test does everything inline. It saves a sender, a reader, an objet, its chat entity and two membership rows. It builds a `HostPlatform` in a temp folder and sets the silent sign-in preferences to the reader's code. Then it dispatches the scenario onto the host's dispatcher, runs that dispatcher on its own thread with a 90-second cancellation, captures any exception into a local, and afterwards unregisters the messenger, restores `GlobalParameters.Instance.UserEntity`, deletes the users and removes the folder. About half of it is plumbing unrelated to chat.

I need two more scenarios. In the first, the objet panel's chat button navigates to `//Chat.<objet RowKey>` with a `RensaTixChatViewModel` for that objet. In the second, the room page's back button returns to `//MainTab/ChattingManager`. Both need the same room and a silently signed-in member. Copying the dispatcher-thread block twice more would triple the boilerplate. The `using static RensaTix.Tests.AppHost` already brings in `Until`, and AppHost probably also offers a `Run` that starts the app on the host's dispatcher and surfaces failures. I still need to confirm what it covers, especially messenger cleanup and the temp folder. If it covers them, each test is just a body taking the shell.

I'll pull the setup into small internal helpers. `NewRoom` saves a creator, a member, the objet, the chat and both membership rows (PartitionKey user, RowKey room). It returns a `Room` record whose `Delete` removes both users. `SignedIn` builds and installs a host with the member's saved sign-in. `ChatTab` waits until the chat tab's view model lists the room. `EnterFromChatTab` taps that row, waits for the location, takes the shown page, and waits until the view model is no longer busy and the Web PubSub group is connected. `Shown` and `Location` wrap the shell lookups the old test did by hand. The existing send test then reads as its real steps. The creator sends now, the same user the old "sender" already was, since it created the objet. That matches an objet room better, since the objet's creator is a member anyway.

To press buttons without depending on element names, a `Tap` helper walks the visual tree. It takes the first `Button` or `ImageButton` whose `CommandParameter` equals the given value and executes its command. I'll use "OpenChatContainer" on the panel and "ExitPage" on the room page. This tests the real binding, command plus parameter, the way a user's tap would drive it.

Some edge cases. The panel test first waits for the chat tab to list the room, so sign-in and the room list have loaded before the panel's command navigates. Otherwise the navigation could race the start. I build the panel from a fresh `ObroLixManagerViewPanelViewModel(room.Objet)` because only its command matters. The back test has to enter via the chat tab first so the room is fully joined before leaving. In every test, the `finally` restores the previously signed-in user entity and deletes the room's users even when the body fails. I'm dropping the old `Assert.Same(entered, shell.CurrentPage)` in favour of the shown-page helper.

The assertions should pin down the exact routes: `//Chat.` plus the objet's RowKey after the panel tap, and `//MainTab/ChattingManager` after the back tap. The panel test should also check that the opened chat view model's `CurrentObroLixDataEntity.RowKey` is the objet's. The send test keeps its checks that the shown "From" is the creator and that the stored chat items for the room hold the text from the creator.